Grenade-style abilities (TimeBomb, Rocket, Minimizer, Gravitizer) have two faults. First, their fusion explosion effect is switched on as soon as the ability is thrown, not when it actually detonates. Second, enemies whose root object lies farther from the blast than its radius get a negative damage value, which can heal or invert the effect. The explosion visual should appear only at detonation, and an enemy should never receive less than zero from a blast.

Right now TimeBomb enables `fusionexpl` at throw time: in `Activate` for the player, and at the top of `EnemyActivate` for enemies. The detonation code only moves it to `transform.position`. So the effect object is live, and probably visible or already playing, for the whole flight. The fix is to enable `fusionexpl` at detonation, right before it is positioned. It then comes on where the bomb goes off. Both throw paths lose their `SetActive(true)` call, so the player path and the enemy path fire it from the same place. Rocket, Minimizer and Gravitizer have the same pattern, and I am making the same move in each of them.

The damage falloff is `1 - distance/radius`. The overlap query matches on colliders, but the distance is measured to `rootObject` (or to the helper's transform). That point can lie outside the sphere, so the ratio goes negative and `TimeBombed` gets a negative amount. I clamp the ratio with `Mathf.Max(0, …)` rather than skipping out-of-range enemies. That way the message still goes out with 0 and behaviour inside the radius stays the same. The enemy-loop comment needs updating to match, and TimeBomb's tHelper branch gets the same clamp. Tests should check two things. A root placed beyond the radius but with a collider inside gets exactly 0, and a root at half the radius still gets half the damage. The explosion object should be inactive after `Activate` and active after detonation.